The hand-written WebView2 COM interop has no way to receive the environment when the engine finishes starting, so the wrapper cannot create a controller or show a page. A managed receiver for the environment-creation callback is needed. It must report the error code first and pass the environment along.

The file already holds small sealed classes that implement the engine's completion-handler interfaces and forward Invoke to a stored delegate. The one whose Invoke takes a single errorCode probably serves the capture-preview handler. The interfaces file declares ICoreWebView2CreateCoreWebView2EnvironmentCompletedHandler with Invoke(int errorCode, ICoreWebView2Environment environment), but no class implements it yet. Without one, the wrapper has nothing to hand to the native create-environment call.

I am following the existing pattern. It is a sealed class with ClassInterface(ClassInterfaceType.None), so only the declared COM interface is exposed, and it wraps an Action<int, ICoreWebView2Environment>. I prefer this to a bespoke event or a Task wrapper because it matches its neighbours and keeps threading decisions with the caller. The delegate gets the error code even on failure, when the environment may be null, so the caller must check the code before using the environment. The caller also has to keep a reference to the handler until the callback fires. A test should confirm that Invoke passes both arguments through unchanged, in order.